The screen listing active assets without their characteristics needs a data source of its own. Today the only route to active equipment, sites and declared elements goes through the full listings, which load every characteristic. We want a lighter read that returns each active, non-archived asset exactly once, with its current assignment, nature, address and current community. Equipment and sites must still be filtered by the connected user's rights. Declared elements are shown to everyone. The same equipment exclusion as the full listing applies. The Espace vert and Voirie type checks also need to stay unambiguous.

The full equipment listing, GetEquipementsActifsList, excludes a set of codes before it reads anything: those of type 1, 2 or 4 that have no PatrimoineEquipement row. It then loads assets together with their characteristics. GetElementsDeclaratifsActifsList does the same for declared elements. The public GetEquipementsActifsSansCaracteristiques only needs the header data of each asset. Going through those lists means paying for the characteristics and then throwing them away. So I want two private readers, one for equipment and sites and one for declared elements, that leave characteristics out entirely.

For equipment and sites I reuse the same raw SQL exclusion, prefixed with the schema name when one is set, so both listings agree on which assets exist. Rather than an Include graph, I write flat left joins using DefaultIfEmpty. The joins cover the current assignment (DateFin null or later than now), the nature, the asset address and its Adresse, and the current community link. That link is a BonsRoleTiers row with a TiersId, role Collectivite, and DateDeFin null or in the future. The rows come back as plain anonymous tuples and are materialised once. They are grouped on the asset Id and the first row of each group is kept. CreatePatrimoineSansCaracteristique then builds each asset and applies the rights. I fetch the three rights lists (communities, patrimoine types, natures) for the connected user once, outside the loop, so no query runs per asset.

Several edge cases matter. An asset without an assignment, address or community still produces a single row with nulls. When there is no PatrimoineAdresse I pass null instead of a pair with an empty address. An asset with several current assignments or community links yields several rows. Only the first survives, and the query does not order them, so which one wins among several is not fixed. The declared-elements reader joins only assignment and nature. It passes null for address and community and uses the shorter CreatePatrimoineSansCaracteristique form that takes no rights lists. I still need to check that both overloads exist with these signatures.

Context handling follows the pattern used elsewhere in this service. I call Initialize before reading and Initialize(shared: true) before returning. The rights services probably reset the context themselves. So I call Initialize again after fetching the rights and before building the assets, and I need to confirm that this is really needed.

Separately, the rights-check loop filters on Batiment, EspaceVert, Voirie, Site and Vehicule. Other files in this work now qualify Batiment as Models.Patrimoine.Batiment, which suggests another type with these names is now in scope. I qualify EspaceVert and Voirie the same way so the type tests keep matching the patrimoine models. Other unqualified uses in the project may need the same look.

A test should check several things. Archived assets and the excluded codes are absent. An asset with two address rows appears once. An asset with no assignment appears with a null assignment, and one with an assignment whose DateFin has passed is treated the same way. An equipment item outside the user's authorised communities, types or natures is filtered the same way as in the full listing. A declared element shows up whatever the user's rights are.